The Android build never reaches its ad or music services. The plugin manager that each platform builds on starts no providers. The video provider is created on the side by whatever first asks for a rewarded video. Banners, interstitials and the more-games window have nothing behind them, and the Valinta music player never starts. The player's advertising consent is not passed on, and the hidden config console is never switched on. I want this platform's Unity Ads video, cross-promo videos, Valvitix ads and Valinta music started in one place, each told the player's consent, and reachable from the rest of the game.

Right now `PlatformPluginManager` is abstract. Its `Initialize` calls `InitUtilityProviders` and `InitAdProviders`, and both of those are empty. Nothing concrete is ever created for the platform the build runs on. `VideoAdRequest` works around this by making its own `PMUAProvider` under `PluginManager.Instance` on first use. `AdManager` openly assumes no ad network exists. So every provider the Android build should have is either missing or made ad hoc, with no single owner and no shared view of the advertising consent.

I'll make the base class concrete and treat it as this build's manager: UA, AAV, AM and VP. The other platforms' managers can keep deriving from it and overriding the virtual init methods. I could add a separate Android subclass instead. But the base already holds the parameters, the config address and the provider dictionary, so a subclass would be an empty shell, and `PluginManager` would need to know which type to add. Instead, `PluginManager` adds this component and calls `Initialize` itself.

`Initialize` will:
- set a static `Instance`;
- create the `PMAdTracker` child and the reward-for-code object;
- start the providers;
- start the debug console (`PMHelper.StartDebug`) once `PluginManager` is ready, either immediately or through `PluginManagerIsReadyEvent`.

One helper, `AddProvider`, builds each provider's GameObject. It hands over the current advertising consent if the provider implements `IConsent`, records the provider under its tag, and calls `Initialize` with the ids. It re-parents the object under this manager only when the provider hasn't parented itself, because `Initialize` receives this transform and may already do that. Static `GetProvider<T>(tag)` and `GetProviders<T>()` let other code look providers up. Both return null or an empty list when there is no instance. `GetProviders` walks the dictionary's values. I'll need to check that this actually comes out in start order, since `AdManager` relies on "first provider that has one". A static `ChangeConsent` forwards a changed consent to every `IConsent` provider.

The music player is the awkward case. It takes its consent only once, at start, so `InitUtilityProviders` must wait until `ConsentsReady`. In the EU that means waiting until the player answers the panel. The method therefore:
- unsubscribes itself from `ConsentsReadyEvent`;
- resubscribes and returns if consents aren't ready yet;
- otherwise adds "VP", but only if it isn't already present.

The presence check keeps a second ready event from creating a duplicate player. `OnDestroy` removes both event handlers and clears `Instance` only if it still points to this object, so a stale manager can't wipe out a newer one. AAV and AM both have their `EndOfAdEvent` wired to the existing `EndOfAd` handler.

Other code has to change with this. `VideoAdRequest` should look up "UA" rather than create a provider. It should subscribe its handlers whenever the instance it gets differs from the one it holds, so a recreated manager still gets followed. `ConsentManager` should call `PlatformPluginManager.ChangeConsent` when consents become ready or change. It should also really show its panel through `PluginManager.ShowPopup`, which means the popup must become clickable. `AdManager` should route interstitials and more-games through `GetProviders`.

A test should pin down several things. After `Initialize`, "UA", "AAV" and "AM" can be looked up and are parented under the manager. "VP" is absent while consents aren't ready, appears exactly once after the ready event, and doesn't appear again if the event fires twice. An `IConsent` provider receives the consent both at creation and through `ChangeConsent`. Lookups return null or an empty list once the manager is destroyed. The debug console starts whether `PluginManager` was ready before or after initialization.